The hotel order management screens can fetch a hotel order, but it comes back with only its own fields. It lacks its room-night details, its guests, the master order with its contact person, and any refund record. Managers need all of this to view a paid booking and to cancel or refund it.

Today HotelOrderModel holds only flat order fields such as PayState. A service that looks an order up by number has nowhere to put the related data. The caller would have to make separate calls to get the detail rows, the check-in guests, the parent Orders record, the Mem_Passenger contact and the refund record. I'll add navigation-style properties to the model itself. There will be a list of HotelOrderDetailModel, plus a single HotelOrderDetail for when the lookup is by detail number. There will also be a CheckOne list of HOrder_LinkManModel, Orders, ContactMan and ReturnRecord. This needs System.Collections.Generic.

I'm choosing this over a separate wrapper type because the query model already carries parallel lists and the new HotelOrderVModel covers a different view. A test can then read order.HotelOrderDetails.Single() and order.CheckOne.Single() directly off the returned order. Any property may be null when nothing exists, for example ReturnRecord before a refund, so callers must handle that. The manager service methods still need to fill these properties. The test should check paid totals, the guest name and the contact's mobile for both the order-number lookup and the detail-number lookup.